In the appointment view's code-behind, a few local names are meaningless: the caught exception in the slot-loading error handler, the message string taken from it, and the loop variable used to build the calendar's special dates. They make the code hard to read and review. They should get descriptive names, with no change in behaviour.

The catch block that handles a failed slot fetch names its exception `fufd` and copies the message into `ssff`. It then stops and hides `AppointmentSlotListLoader` and shows the message in an "Error" alert. Separately, the loop that fills `startDate.SpecialDates` iterates with `itemsd`, casts each entry to string and passes it to `DateTime.Parse`. None of these names says what the value is. I'll use `ex` and `message` in the handler and `date` in the loop, since each entry is a date string. I'm only renaming locals, not restructuring anything, for example by passing `ex.Message` straight to `DisplayAlert`. That keeps the change trivially reviewable.

These are locals, so nothing outside the method refers to them. I only need to check that `date` and `message` don't shadow or clash with another name in scope there, and that every use inside each block is updated. The alert text, the loader state, the cast-and-parse behaviour and the clearing of `SpecialDates` all stay exactly as they are. A test doesn't really apply. Building the project and checking that a failed fetch still shows its message in the alert is enough.